In the Identify panel, the auto-buy toggle's state-change callback names its parameter `b`, which says nothing about what the value means. UI callbacks should use descriptive parameter names, matching the other toggle and press handlers, so the code reads clearly and is easier to maintain.

The panel binds `autoBuy.onStateChange` to an anonymous `UIToggle.OnStateChange` delegate. It copies the toggle's new state into `Singleton<IdentifyMode>.Instance.AutoBuyItem`. The parameter is called `b`, so a reader has to know the delegate signature to see that it is the toggle's on/off state. Renaming it to `isOn` states that directly. The same convention is being applied to the Love module's sex toggles (`isOn`) and its icon press handlers (`go`, `isPressed`), so the naming stays consistent across UI code.

This is a pure rename inside an anonymous delegate. The parameter is local, and nothing outside the lambda refers to it. The delegate type, the assignment to `AutoBuyItem`, and the initial `autoBuy.value` setup all stay the same. Behaviour doesn't change, so no new test is needed. I'd just confirm the panel still compiles and that toggling auto-buy still updates `IdentifyMode.AutoBuyItem`.